The test host builds its players, tamed creatures, ships, saddles and ground by hand. Other test files carry their own private builders too: a mount with a saddle mesh and a skeleton, and a player model with foot bones. None of these scenes can be shared with anything outside the tests, and the same setup is spread over several files. I want these scene pieces to come from one place that the tests and other hosts can both use. The test host should keep its current makers and should still destroy what it makes at the next Clear().

Today the test host builds each scene piece itself. Its private Body<T> makes a GameObject on the "character" layer and adds a Rigidbody, a CapsuleCollider centred 1 m up and a ZNetView before adding the Character, because the Character's Awake takes those components. Player then sets Player.m_localPlayer. Creature marks the body tamed and adds a MonsterAI. Ship builds a deck on "vehicle" and a trigger volume through a private Child helper. Ground lays a 40 x 40 m box on "terrain". Saddle hangs a Sadle with its attach point 1.2 m up. Frames steps Loop once per frame and calls the callback before each step. Every root object goes into made through a private Made(GameObject), so Clear() can destroy it.

The trouble is that this setup belongs to the test project alone. The mount tests also keep their own mount builder and skeleton table, and the stairs tests keep their own Model. Nothing here can be reused by a host that wants the same scenes outside xunit. The scene code should move into the ValheimHost namespace, where World and the scene classes (MountScene, StairsScene) do the building. The test host keeps only what it owns: tracking objects for Clear().

So Player, Creature, Ship and Ground stay public with the same signatures, and each one forwards to World's matching maker. Frames forwards to World.Frames. That way the many callers of host.Player, host.Creature and PluginHost.Frames do not change.

Made becomes public and generic over Component, taking a part's gameObject into made. Other files can then write host.Made(MountScene.MakeMount(...)) and still get cleanup. Ground returns nothing, so it adds World.MakeGround's result to made directly; that maker probably returns the GameObject. I considered giving World its own registry of made objects, but then two places would own lifetime. Keeping made in the test host leaves Clear() as the only thing that destroys objects.

Saddle goes away from the host. Callers switch to World.MakeSaddle, which needs no tracking because the saddle is parented under a creature that Made already tracks. Body and Child go away for the same reason. The edge case is anything a maker creates as a separate root rather than a child of the returned component, because Made only registers part.gameObject. I still need to check that World's makers parent everything under the returned part; if one does not, that root would leak from one test into the next.

Each test file then needs `using ValheimHost;`. Callers of host.Saddle need to move over, and the mount and stairs tests need their local builders replaced with the scene makers. The mount test keeps its own rein-hoop mesh and overrides sharedMesh on the child SkinnedMeshRenderer. The tests that exist already pin down the behaviour: slide angles on a saddled lox, deck hold, foot IK on the ladder. If they pass unchanged through the forwarded makers, the World builders match the old setup. The one detail worth a targeted check is that Player still ends up as Player.m_localPlayer.